In PlayerRound.CopyFrom, the local holding the cast argument has a meaningless name, other2, which makes the method harder to read and the explanatory comment above it awkward. I want the local to carry a descriptive name that says it is the other PlayerRound, with the comment kept in step, and no change in what CopyFrom does.

CopyFrom takes an IDbObject and casts it with "as" to PlayerRound into a local called other2. It then clears PlayerGame and copies PlayerGameKey, GoodBet, BadBet, Round, AmtVPIP, AvailablePot, ExWp, ExEq, PotOdds, ExpectedValue, Favorite, HandRank and EXNBW from it. The comment warns that a null argument or one of another type leaves the local null, so the first property read throws NullReferenceException, and that Key is not copied. The name other2 tells a reader nothing. I'm renaming it to otherRound and updating the comment, which names the local, so the two still agree.

This is purely a rename. The null handling stays as the comment describes, and so do the fields copied and the fact that Key is left alone. I'm not adding a type check or changing the cast, because that would be a change in behaviour and is outside this task. The local is confined to this method, so nothing else needs updating. Existing tests of CopyFrom, if any, should pass unchanged. A useful check is that every listed field is still copied and Key is not.